When a banned player signs in, the player config request records the ban but never applies the player's name from the server. The banned player's stored name should still update from the server's reply, while the ban details stay recorded as they are now.

In `_GetPlayerConfig`, the branch that records the ban fills in `timeRemaining` and `startTime` and then calls `Destroy(gameObject)` right away. The comment beside that call assumes the name lookup further down still runs, because destruction happens at the end of the frame. The name lookup probably waits on a web request across frames, though. Once the object is destroyed, its coroutines stop, so the reply is never processed and the stored name stays stale.

My fix is to set a local `banChecked` flag in that branch and destroy the object only at the very end of the coroutine, after the name lookup finishes. Moving the `Destroy` call to the end is simpler than splitting the lookup into a separate coroutine on a longer-lived object. Paths that never set the flag still skip destruction, just as before. I still need to check whether any early `yield break` between the two points would skip the final destroy.

The sign-in test should cover this case. It should ban the user, give them a different name on the server, and assert both that `PlayerPrefsWrapper.GetString("playerName")` becomes the server's name and that `isBanned` is set with the expected message and time left.